In the KnSearchTextBox control, focusing the inner text box by keyboard (for example by tabbing in) does not do what a mouse click does. Also, key presses are swallowed inside the control, so normal key handling stops working. Both should behave like an ordinary text box.

Right now the inner txtBoxShow has handlers for KeyDown, KeyPress and LostFocus, and a click handler, txtBoxShow_Click, that does whatever setup the control wants when the user enters it. When focus comes another way, such as Tab or code calling Focus, that setup never runs. The simplest fix is to also wire GotFocus to the existing txtBoxShow_Click, since its signature matches EventHandler. Writing a separate focus handler would only duplicate it. One edge case is that a mouse click probably fires both GotFocus and Click. I still need to check that txtBoxShow_Click gives the same result if it runs twice.

In txtBoxShow_KeyDown, e.Handled is set to true before OnTextKeyDown is raised. That marks every key as consumed, so the text box's own default handling is suppressed. It should start as false. Subscribers to OnTextKeyDown can still set it to true themselves. A test should check that typing and navigation keys work again, that a subscriber setting Handled still suppresses the key, and that tabbing into the box runs the click behaviour.